The settings part of the in-match pause menu (controls, graphics, sound, language) is a hand-kept copy of the main menu's settings panel, and the two have drifted apart. In a match the sensitivity sliders sit at other offsets, and the page lacks things the main menu has, such as the sensitivity titles. Each fix now has to be made twice. I want one settings layout that both menus use, so the two always match. The in-match menu should keep only what is its own: the Score tab, Resume, Leave Game, the dynamic-pad anchoring and the scoreboard.

The in-match menu builder makes its own tab buttons at x = -480, -240, 0, 240 and 480, in the order Controls, Graphics, Sound, Score, Language. All call `IngameMenuPanel` methods such as `SetControlPanel`. It then builds its own ControlPanel, GraphicsPanel, SoundPanel and LanguagePanel into the `SettingsPanel` fields. The main menu builds the same fields with nearly the same code, but its sensitivity sliders sit at x = 100 with labels at 350, where the in-match copy uses 150 and 400. The main menu also has title labels, such as SensitivityYTitle, that the copy lacks. `MapMaterial` also builds a Diffuse material by hand, the way `Prefabs` already does privately.

The cause is plain duplication: two builders fill the same `SettingsPanel`, and nothing ties them together. I will move the shared parts into the main menu builder as two public static helpers. One builds the four tabs, taking the `SettingsPanel`, the parent, the target whose Set*Panel methods the tabs call, and a spacing step. The other builds the four pages and takes an optional language target. The main menu passes its own `SettingsPanel` with step 225, which gives the same positions it has now. The in-match menu passes the `IngameMenuPanel` with step 240 and null for the language target, matching the null targets its language toggles have today.

I do not want the in-match menu to borrow the whole main menu builder or to subclass anything. The main menu adds things that only fit there: the `RadioButtonColor` tabs, the hidden placeholder leave and score objects, the region selection, the language popup, and the EditControls button, which calls `panelManager.GoToEditing`. The in-match menu has no panel manager to send that button to. So the EditControls button moves out of the pages builder and into the main menu's own code, attached under `s.controlPanel` after the pages exist.

Some ordering needs care. The dynamic-pad hook reads `s.dynPad`, so it must come after the pages helper runs; today it sits in the middle of the control page code. With step 240 the language tab lands at 240, so Score moves to 480, the right-hand end, and Language and Score swap places. That is acceptable, since Score is the one tab that belongs to the match menu. The in-match control page will now take the main menu's layout, titles included. The main menu's `RadioButtonColor` loop still runs after its tabs are built, so it keeps its references.

For the materials, `Prefabs.MaterialNamed` becomes internal with a summary. `MapMaterial` and the tank setup then use it, so a change to the blank material happens in one place. The tank's black material and track material go through it too, alongside the other shared tank parts the scene builders are pulling together.

A test should build both menus and check that every `SettingsPanel` field is set: the four tab buttons, the four pages, and each toggle, slider and label. It should check that the in-match tabs call `IngameMenuPanel` while the main menu tabs call `SettingsPanel`. It should check that only the main menu has EditControlsButton and the LanguagePopup, and that in a match Score sits at 480 and Language at 240. It should also check that switching the dynamic pad in a match still anchors and unanchors the game panel once its preset values exist.